The node classes for XCP data use vague, inconsistent method names for writing a node, working out its indentation and parsing its parameter list. They should have clearer names that say what each step does, so the A2L reader and writer code is easier to follow and extend.

This node class handles BUFFER_RESERVE_EVENT. It overrides save, which gets its indent from getTabs and writes _ODT_DAQ and _ODT_STIM as positional values before calling base.save. It also overrides parseParameter, which reads those values back in the same order. The base class and the shared helpers are moving to writeNode, getContextIndent and parseParameterList. An override whose name no longer matches a virtual member will not compile, so this class has to follow the rename. The sibling XCP nodes have to follow it as well: the memory access, state, DAQ memory and communication nodes. Some of them also switch from getEnum to parseEnum and pick up the enum renames.

I am not keeping the old names as forwarding aliases. Doing that would leave two names for each step and bring the vagueness back. This is a pure rename, so behaviour must not change. The write order must still match the read order, because nothing in the output names the values. The clamping of values above 255, for example 300 becoming 255, also stays as it is. A test should write a BUFFER_RESERVE_EVENT node, parse the result back, and check that both ODT counts come through in the right order. A second check should feed in an oversized value and confirm it still clamps.